When a recipient's last 1099 form has already been deleted and Delete is invoked again, the view model should do nothing: no rows in Temp1096 or the filed 1096 table should change, and no extra message box should appear. Today this case is unguarded and untested.

The test already saves three forms and deletes one, then checks that RetrieveTaxData returns no rows, that Summary1096 of the form table is null, and that the filed1096 query is empty. What it never covers is a second call to vm.Delete() when nothing is left to delete. In that state the delete path may still touch Temp1096, rewrite or insert 1096 summary rows, or show another "Tax form deleted." box. I still need to look at the view model's Delete to check whether it returns early when no form is selected or present, and to add that guard if it is missing.

For the test, I take a snapshot of every Temp1096 row, turning each row's ItemArray into a joined string, before the extra Delete call. Afterwards I compare the table against that snapshot and check again that filed1096 is empty. The existing assertion on _boxes.Texts stays as it is, so it also pins that no fifth message appears. A snapshot compare catches changes to values as well as to row counts, which a count check alone would miss.